When a linear gauge has unequal margins on opposite sides, the gauge's overall size changes. A left margin of 10 and a right margin of 30 make it narrower than requested, and unequal top and bottom margins do the same to its height. The gauge should keep exactly the size it is given. Margins should only inset the plot area on each side, so layouts stay predictable.

Right now, the sizing step adds the left margin plus the border width to the width and subtracts the right margin plus the border width. Height works the same way with top and bottom. If the gauge, its margin or its border is missing, that side counts as zero. With equal opposite margins the terms cancel, which is why the bug only shows when the margins differ. Then the difference leaks into AvailableSize and the whole gauge grows or shrinks. RenderTitle already insets the plot area by the margins, so the margins do nothing useful in AvailableSize. I'll set AvailableSize to InitialAvailableSize unchanged, so the border spans the full area. I'll also update the header comment so it places margin handling with the title step rather than the size step.

The test renders a gauge with left, right, top and bottom margins of 10, 30, 5 and 25, and waits for the marker pointer. It asserts that AvailableSize stays 200 by 400. It also asserts that ActualRect is 160 by 370, which is the full size minus each margin. That proves the insets of each pair of opposite sides are applied in sum.